When OAS sends a search through the pipes to a search window that is already open, the window only handles field searches and predefined queries. If the request names an object type, such as CustomerOrder, along with search text, the object part is dropped. The user never gets the By Object tab with the documents connected to that kind of object. The open window should switch to By Object and run that search: it should match the text in the object key when the request asks for an object search, and match any key otherwise. Requests with no object type, or with an unknown one, should keep going by field.

Today the open window's Apply sends an incoming request either to the Predefined tab, when a standard query is set, or on to the By Field handling further down. The request already carries what is needed for an object search. Validate, reading the RLS_LVL and OBJ_TYPE lines, gives a Validation with ObjectType. ReadSearchRequest reads the OBJECTS flag, the SEARCH text and APP_TYPE. Nothing turns those into a search on the SearchByObjectViewModel, so an object-type request ends up as something else.

I want the translation to be a pure function on SearchPipeProtocol, ObjectSearch(request), that returns SearchOptions or null. That keeps it testable without WPF, and I can check it against DocumentInfoProvider directly. It returns null when Validation or its ObjectType is empty, which keeps the by-field path for those requests. Otherwise it parses ApplicationType into ADDOMSOType with TryParse. When parsing fails, the default value is what gets used, and that probably deserves a look. It sets LuName to the object type and UseAnyTime to true. SearchKeyRef becomes "%" + text + "%" when Objects is true and "%%" otherwise, so "any key" is just a wildcard. I could have built this inside the tab's view model, but SearchByObjectViewModel already builds the same SearchOptions shape. Producing SearchOptions lets the tab take them as they are.

Two other pieces have to change. SearchByObjectViewModel needs an Apply(options) method. It sets ApplicationType, picks the matching entry in ObjectTypes by ObjectNameValue ignoring case, sets SearchKeyRef, and runs ButtonSearchCommand if it can execute. The window-level Apply has to call ObjectSearch after the predefined check, select the By Object tab and hand the options to it. It should fall through to field search only when either piece is missing.

The test inserts a customer order whose number is the document class plus "P". It connects the document with that key and feeds the pipe lines through Validate and ReadSearchRequest the way the servers do. With OBJECTS true, exactly this document should come back. With OBJECTS false, the document should still be in the results. An empty object type should give null, and so should a type that the validator's ConnectedObjects check rejects.